On Mono, the paging and arrow buttons in the operator overview dialog (page up/down, next/previous, first/last) do nothing, because simulated keystrokes never reach the operator list. They should move the list selection exactly as they do on Windows, so the touch interface also works there.

Each button handler in the operator overview focuses lstBediener and then calls SendKeys.Send with {PGUP}, {PGDN}, {DOWN}, {UP}, {HOME} or {END}. On Windows that reaches the focused list. Under Mono, SendKeys does not reach the control, so the selection never moves. clsHelpFunc.SendKeysSend already covers the Mono case for text fields by writing into the caret position. I am widening it to take any Control. On Windows it still calls SendKeys.Send. On Mono, text boxes keep the SelectedText path and get a {BACKSPACE} case, and anything else is treated as a ListView: a small helper moves the focused or selected row by one row, by a page derived from the client height and the first item's rect, or to either end, then clamps, selects, focuses and scrolls the row into view. That beats rewriting each handler in this form to move the selection by hand, because every call site stays one line and the behaviour on Windows is unchanged.

Edge cases: an empty list returns early. A list with no focused item falls back to the first selected index or to 0. The page size is kept at least 1. The helper casts to ListView, so lstBediener is probably a ListView, though I should check. Other SendKeys.Send call sites in other forms move to the helper too. A test should check the clamping at both ends and that PGDN moves by the computed page.